The printed Model 21/22 invoice and the Nota Fatura have little test coverage for several everyday cases, so regressions could reach customers unnoticed. An invoice with no note should print a discounted item once, plus its "Desconto Condicional" row. Print models 3 and 4 should not drop items with a supplied quantity of zero, and braces in a description must appear as typed. A short sheet of five items should fit on one page, with customer data once, the correct total and "Página 1 de 1". These cases need tests so wrong invoices cannot ship.

The invoice print test class already checks that a Nota Fatura prints its items and puts the total on the last page. It asserts on text pulled from the PDF. Nothing checks the Model 21 print paths for items that are a little unusual, or that a short invoice stays on one page without repeating its header. Each case has a plausible failure mode. A discounted item could be printed twice, or its discount row lost, when the note is null. An item with QtdeFornecida of 0 could be filtered out by a print model that works from the supplied quantity. A description with "{" and "}" could be taken as a format pattern and either throw or get mangled. A page-splitting routine could add a page or print the customer block twice when there are only a few items. I have not confirmed that each of these bites today, so the tests are there to pin the intended behaviour whatever the current state.

Every Model 21 test needs the same header data, so I'll write one small factory for the NF2122 import record and pass the observation in. That lets null and "Pagamento em boleto" be tested side by side without copying seventeen fields each time. The customer name "CLIENTE DA NOTA LTDA" is deliberately unique, which is what lets me count how often it appears.

The classes do not share one constructor, and the tests have to use each entry point as it is. Print models 2 and 4 go through the NotaFiscal class under the Modelos namespace, taking a ConfiguracoesNF2122 with ModeloImpressao set. Print model 3 goes through the Modelo2122 NotaFiscal overload that takes the configuration and then a null argument. The plain sheet uses the overload with no configuration. The Nota Fatura takes its own NotaFatura and NotaFatura_Itens types. I am not adding a shared helper to the production code just to make the tests tidier.

The assertions have to be exact so they catch the real failures.
- For the discount case I assert that "Desconto Condicional: (Plano Fibra)" is present and that "Plano Fibra" occurs exactly twice: once on the item line and once inside the discount row. A duplicated item line would make three, and a missing discount row would make one.
- For the zero-quantity cases I include a normal item next to the reserve item. That way a model that prints nothing at all does not pass by accident.
- For braces I assert the literal "Plano {Fibra} 300M". A sibling DanfeCom test covers the same description, so the braces case is checked across documents.

The five-item sheets check four things: PrintPDF.GetPageCount equals 1, the customer name matches exactly once, the last item "… 5" is present, and the total appears. The sum is five items at 10, so the Model 21 test looks for "R$ 50,00". The Nota Fatura test looks only for "50,00", because I am not certain how that layout prefixes currency. Both check "Página 1 de 1", which ties the page footer to the real page count.

None of this needs production changes in this file. If a test fails, the fix goes in the matching print class, and the test stays as written.